The currencyID and currencyCodeListVersionID fields on this amount type should be plain, unqualified XML attributes, as their documentation says. Today they also declare the core component type schema namespace, which contradicts that and probably breaks serializing or reading UBL amounts. They should serialize as unqualified attributes, and be left out when null.

Both fields carry XmlAttributeAttribute with Form set to XmlSchemaForm.Unqualified, and also Namespace set to the CoreComponentTypeSchemaModule:2 URN. Those two settings disagree. An unqualified attribute belongs to no namespace, so an explicit namespace has no valid meaning here. XmlSerializer probably refuses to build a serializer for the type, or at best it handles the namespace in a way that does not match UBL instances, where currencyID appears with no prefix. The doc comment states the intent plainly: the code is written as an unqualified attribute.

I'm keeping Form=Unqualified and dropping Namespace on both fields. I'm not switching to Qualified, because UBL documents use these attributes without a prefix. AttributeName and DataType stay the same, and null values still write no attribute. I should check the sibling attribute fields in the other core component types for the same clash. A test should build an XmlSerializer for the type without error and round-trip an amount that has a bare currencyID attribute. It should also confirm that a null currencyCodeListVersionID writes no attribute.